The half-page-turn scroll marks come out wrong. Their size doesn't follow the screen's display scale, so they look too small or too large depending on the device. Their fade doesn't track the animation properly, because the animation reports opacity on a 0–100 scale. The marks should scale with the display and fade smoothly from invisible to fully shown.

The HalfPageTurnsRenderer constructor sizes the chevron marks from screenInfo.ScreenDepth. The sizing comment says depth 2 gives a 44 by 20 chevron, so the intent is clearly a display-scale multiplier. I'll take the factor from screenInfo.Scale instead. It probably is a double, so I cast it to float to match ScrollMarkWidth and ScrollMarkHeight. The constructor body otherwise stays as it is. In Render, the paint colour gets data.Opacity passed straight to WithOpacity. HalfPageTurnAnimatedAnchor documents FullOpacityValue as 100, so the animation works in 0–100. WithOpacity probably doesn't expect that range, which would explain the wrong fade.

Rather than guess what WithOpacity expects, I'll set the alpha byte explicitly with WithAlpha. The value is 255 times Opacity divided by FullOpacityValue, so the conversion is tied to the anchor's own constant and not a magic 100. At 0 this gives alpha 0, and at 100 it gives 255. The byte cast truncates, so 50 gives 127. A value above 100 would wrap in the cast, so it's worth checking whether the animation can overshoot. Tests should pin these three alpha values, and check the mark dimensions at scale 1 and 2.